The Excel trend export for this controller draws its "measure" temperature series from the wrong logged item (0xC8), so exported charts do not show the measured values that belong with the set series. Both series should come from the trend item logged at 0xE9.

Right now ExcelExportTemplate builds one ExcelTrenditems group under the "temper" label with two ExcelTrenditem entries. "setting" reads address 0xE9 with the boolean true, and "measure" reads 0xC8, also with true. The comment says the same thing. The trend item at 0xE9 probably already logs both the set and the measured value, and the boolean seems to select between them. If so, pointing "measure" at 0xC8 pulls a different quantity entirely.

The fix is to point "measure" at 0xE9 and pass false. That way both series come from one trend record and differ only by the flag, and I update the comment to match. I should check in ExcelTrenditem what the bool actually means, to confirm that false is the measured half. A test should check that the exported group has two items, both at 0xE9, with the flags true and false.